SearchByID takes a timeout argument, but the per-interface receive window ignores it and reuses whatever duration the last Start(TimeSpan) call set, or none at all if Start was never called. A caller's timeout should actually control how long each Resolve window waits, so lookups behave predictably.

SearchByID sends a Resolve on each interface in turn. It waits out each receive window before moving on, and only after that does it poll deviceList_ for the requested ID. The window length comes from _discoveryTime, which SearchByID never sets. So the timeout parameter, which defaults to 10000 ms, has no effect, and the method silently depends on whatever an earlier Start(TimeSpan) left behind. The fix is to assign _discoveryTime from the timeout at the start of the method, before the device list is cleared. I also need to rewrite the doc comment, since it currently describes the old behaviour.

I could instead pass the duration down to the receive routine as a parameter. But the receive code probably reads the field, so setting the field keeps the change small. The catch is that the assignment persists, so a later discovery that does not set its own time would inherit the search timeout. I should check whether other callers of _discoveryTime rely on the value Start left. Total wall time also grows with the number of interfaces, since each one gets a full window. A test should call SearchByID with a short timeout, without any prior Start, and confirm that each window lasts roughly that long.